The printer settings view model is hard to read. A private field called `text` records which preview area ("A", "B" or "C") `CheckClick` is rebuilding, and `setPrintString` reads it to choose the memo for field 11. Nothing in that name says so, and the doc comments have to explain it. The property setters repeat type arguments the compiler can infer, and the reset handler copies the dialog result into a temporary variable before testing it. I want this view model, and its sibling view models, easier to follow, with no change in behaviour.

Today `CheckClick` takes its parameter, converts it to a string and stores it in the field `text`. It then compares that field with "A", "B" or "C" and rebuilds `area1`, `area2` or `area3`. Each rebuild loops over 13 options and joins the `setPrintString(i)` value of every checked option with " / ". In `setPrintString`, case 11 reads `text` again to pick `A_Memo`, `B_Memo` or `C_Memo`. So the field works as hidden state passed between the two methods. The name `text` hides that. The summaries on both methods spend words saying what `text` holds and that it has to be set before the loop.

I'm renaming the field to `currentArea`. The name says what it holds and when it matters, and the `setPrintString` doc comment gets shorter. The code does suggest a tidier design: pass the area into `setPrintString` as an argument and drop the field. That changes a method signature and the call sites in three loops, and this pass is meant to change nothing about behaviour. A rename keeps the order of assignment and use exactly as it is. The requirement that `CheckClick` sets the field before the loop still holds, and the updated comment still says so. The field is private, so no XAML binding can refer to it. I still need to search the whole file to be sure nothing else reads or writes it.

Every setter here calls `SetProperty<T>(ref field, value)` with an explicit type argument, for `BitmapImage`, `ObservableCollection<OptionData>`, `ObservableCollection<string>`, `string`, `bool`, `int` and `ViewModel_MainBase`. In each case the backing field has exactly the property's type, and `value` has the same type. Inference therefore lands on the same `T`, and dropping the argument changes nothing. The same holds in the sibling view models, some of which use the overload that also takes a property-name string. The `ref` argument alone fixes `T` there as well.

The reset handler shows a `MessageBoxView`, calls `ShowDialog`, copies `MBV.DialogResult` into a local `bool?` and compares it with `true`. Comparing `MBV.DialogResult == true` directly has the same lifted semantics. Null and false both skip the block, so the reset to defaults (for example `A_Area` "3,4" and `B_Area` "5,6,7") still runs only on an explicit confirmation. The price settings view model has the same pattern, with a local named `dialogResult`, and gets the same treatment.

Alongside this, the client settings view model has a public `SearchText2` that I'm renaming to `LastSearchText`, together with its backing field. Unlike the private field here, that property is probably bound from a view. Every binding path that uses the old name needs a look, because a stale path fails quietly at runtime rather than at compile time.

A test for this file should confirm that behaviour is unchanged. Checking an option in area B with field 11 selected should produce `B_Memo` in `area2`, not A's or C's memo. Several checked options should be joined with " / " in index order, with no leading separator. Field 2 should still be today's date in the short year-month-day form. Any area name other than the three letters should leave all areas untouched. For the reset, the config values should change only when the dialog returns true, and not when it returns false or null.